When the HTML-to-DOCX conversion is skipped because the license check fails, the method still reports a successful conversion. The caller then treats the item as converted and saves attachments anyway. The success flag should be true only when the conversion actually runs.

Right now, once `objwriter.AddItem` has run and `objParam.HtmlContent` is non-null, `chkConvertdoc = true` is set whether or not `ConvertHTML` was called. The `isValidateLicense()` guard covers only the conversion call, so a failed check still reports success. That makes the caller save attachments for a document that was never written. I'll wrap the conversion in braces and set `chkConvertdoc` inside that block, right after `ConvertHTML`. Then false comes back whenever conversion is skipped. Clearing `HtmlContent` stays outside the block, so the content is released on both paths. I'll update the existing comment so it describes the new behaviour instead of the bug.

I'm also fixing name resolution in the usings. `DocxWriter.common` probably clashes with the `DocxWriter` class inside the `DocxWriter` namespace, so it needs the `global::` prefix. I'm adding an explicit `CreateParams` alias to `TORTEZA.Writer.CreateParams`, probably to settle an ambiguity. A test should check that `chkConvertdoc` stays false when the license check fails and becomes true when conversion runs.